Saving the settings with the main JSON path field left blank, or containing only spaces, goes wrong. The blank text is passed on as a path, which probably throws. A blank field should just keep the current data file path, so the rest of the save still finishes.

When the path fields exist, SalvarConfig writes the typed paths through GravarConfigJson. It then sets jsonPath to Path.GetFullPath of the trimmed cfgJson text with no check. For an empty string GetFullPath throws, probably ArgumentException, so blank or whitespace-only input breaks the save partway. The step after it, which forces the next cycle to reread the file, is then probably skipped. The alternate field already guards against this: an empty cfgJsonAlt becomes "".

I can't copy that pattern for the main path. Setting jsonPath to "" would leave the overlay with no file to read. Instead I only reassign jsonPath when the trimmed text is non-empty, and otherwise keep the current value. GravarConfigJson still gets the blank text, so I still need to check whether it stores an empty path or falls back.

A test should cover three cases. A blank or whitespace-only main field must not throw and must leave jsonPath unchanged. A relative path must come back as its full path. A blank alternate field must still produce "".